The user controls that list songs, genres, playlists and recently played tracks have misspelled or vague identifiers. Examples are a static map called `_previosPlayed`, a method `GetRecenltyPlayed`, locals such as `recenltyPlayed`, `recentlyLlayedList`, `selectedTracks` (it holds a single track) and `dataGlobal`, and throwaway temporaries like `context` or `getData`. This makes the code harder to search, read and review. I want these names to be spelled correctly and to say what they hold. Behaviour must stay exactly as it is: playback, icon toggling and caching should work the same afterwards.

In the genres control, the play-button handler selects the clicked container. It then copies `container.DataContext` into a `context` local and pattern-matches that local into `selectedTracks`. Then it:
- looks up the track's index in `_genresMusicList[_selectedGenreId]`,
- flips the icon of the last entry in the static `_previosPlayed` dictionary when its last key isn't 0,
- records the new track under the current genre,
- flips the new track's icon between Play and StopCircle,
- starts display and `InitializeTracks` on a task.

The logic is fine. The problems are a misspelled field, a plural name for one song, and a pointless intermediate variable. The second handler, which builds an `ApiHelper`, has the same `context` temporary.

I'll rename `_previosPlayed` to `_previousPlayed` and `selectedTracks` to `selectedTrack`. I'll also match directly on `container.DataContext is SongDataClass ...` in both handlers. I'm not rewriting the ContainsKey/Add/indexer block or the `Keys.LastOrDefault().Equals(0)` check, even though both could be tighter. Changing those would be a behaviour-adjacent edit mixed into a rename pass. For example, the `LastOrDefault` ordering on a Dictionary is already questionable, and that deserves its own look. The same restraint applies elsewhere:
- In the recently-played control, `GetRecenltyPlayed` becomes `GetRecentlyPlayed` and `recentlyLlayedList` becomes `recentlyPlayedList`. `buttonUser`/`dpUser`/`getData` become `button`/`dataContext`, with a direct `as` cast.
- In the top-songs control, `sqlEntity` and `soundDataClass` locals become `localSongs`, `dbAlbums` and `dbTopSongs`. The inner `sqlEntity` that holds a `SqLiteDatabase` stays as it is.
- In the playlists control, `dataGlobal` becomes `playlist` in both loops.

The main risk is that `_previousPlayed` is `internal static`. Other classes, perhaps the audio player or another control resetting icons, may reference the old name. I need a solution-wide search and rename, not a local edit, or the build breaks. XAML may reference `GetRecentlyPlayed` or handlers too, so that needs a check. The renamed method is private and called from the constructor, which I'll update. Any string-based lookups, such as `nameof(_recentlyPlayed)` used as a playlist key, keep their values because those identifiers aren't changing. The genre key string `"_genresMusicList?id"` is also untouched.

A successful compile is most of the verification. Beyond that, a quick manual or UI test should confirm three things. Clicking play in one genre flips the previous track's icon back. The clicked track shows StopCircle. The player starts at the correct index. Recently played should still persist to SQLite and replay from the selected position.